Searching a caller-supplied collection of entities with a ProductSearcher that has no product currently throws instead of running the search. The search should still evaluate simple attribute tokens against the supplied objects. Tokens that need product-level data should just match nothing, so callers without a document can use the searcher.

Today the search entry point already claims to handle a null product when a collection is passed, but it still dereferences product along the way. Building the evaluated query creates the QueryJs optimizer and interpreter with method groups bound to productSearcher.product, which fails when product is null. The column-specification path also reads product.Workspace to fetch the DataTable. I'll replace those method groups with lambdas that use null-conditional access. The top-level lookup then yields null, and the collection lookup falls back to an empty IDynamicObject array, so scripts see no top-level objects and empty collections rather than failing. The DataTable fetch also becomes null-conditional for both the original-value and current-value branches. The existing "missing table or column matches nothing" path then covers a missing product without a separate check.

I'd rather not add a separate early-return guard, because plain attribute tokens should still match. The test builds a query from a single token that has a ColumnSpecification, then runs it against AllOccurrencesExceptRoot with new ProductSearcher(null). An Equals on Material "Steel" should still find "Bolt". An InColumn token should find nothing.